When a region is copied to another map, the point layers in the destination show the objects that fall inside the region by geo position. For customer data that is wrong: customers belong to a region by a value in one of their columns, such as an assigned territory, not by where they sit. A caller needs to copy a region and, for chosen customer columns, show in the destination only the points whose value in that column equals the region's value. The copy itself and its returned key table should be unchanged.

Today the three-argument CopyRegionTo on Map calls BackendMapLayer.CopyRegions on the source map layer and returns the mapping from old to new object keys as strings. Point visibility in the destination comes only from geo position, so a customer assigned to a territory but located just outside it is dropped, and a neighbour's customer inside it is shown. Nothing filters points by attribute.

I'll add an overload that takes the customer columns and the region value. It reuses the existing overload for the copy, so the key table stays the same. Then, inside a transaction on the destination layout, it goes through each column's Layer. For every destination map layer whose Layer.Key matches, it first hides all objects using ConstantObjectKey.All. It then walks the layer's objects and makes visible those whose value, compared as a string, equals regionValue. Null and DBNull never match. One layer can appear in several map layers of the destination, so I check all of them instead of stopping at the first. Layers not on the destination map are skipped. Map lists, not queries, rule the visibility, so setting per-object visibility is the direct route. Changing the geo copy would hurt the callers that rely on it.

A test should build a point layer with a column holding mixed values, including nulls. It should copy a region with that column and check that only the points whose value equals regionValue are visible. Layers not named in the columns should keep their geo-based result, and the returned table should equal the one from the plain overload. I also want to check how the rollback-on-failure path interacts with the commit at the end.